Two helper methods, DataTable2CSV_2 and CheckifColomnExist, use local variable names that say nothing about what they hold, such as s, strValue and check. Anyone reading or changing them has to work out their meaning from context. Rename these locals so the intent is clear. The behaviour of both methods must stay exactly the same.

In DataTable2CSV_2, the string s gathers the whole CSV text. For each row, strValue builds one line by putting sepChar before every column value, then strips the leading separator with Substring(sepChar.Length) before adding a newline. The names hide this. Calling them output and line makes the row-by-row build clear. In CheckifColomnExist, the flag check really means "the column exists", so exists says that directly. I am only renaming. The sTest alias for filename and the if/else that could be a single comparison are tempting to fix too, but I leave them as they are so the method bodies still line up with what callers expect.

Because these are local variables, nothing outside the two methods is affected. No signatures change, so no call sites need updating. The behaviour to pin down stays the same. The CSV has no leading separator on each line and still ends with the extra WriteLine newline. An empty table still writes just that newline. A test could write a small table and compare the file text, and check CheckifColomnExist against a known column and a missing one.